Across the LibDomain utility and extension methods, many one-line helpers store a value in a throwaway local such as `result`, `path`, `attr` or `str` and return it on the next line. Return the expression directly instead, so these helpers read more cleanly, with no change in behaviour.

In this file `GetConfigValue` builds the config, indexes it with `key` into a local `result`, then returns it. `GetConfigValueDef` does the same: it computes the XML enum config value, falls back to the enum's default value via `?.ToString()`, and returns the local. The extension classes repeat this pattern in the GUID helper, the path combiner, the cent conversions, the calendar-time helpers and the enum-attribute helpers. The locals carry no name that adds meaning and are never reused, so they are only noise.

I return each expression directly and keep everything else as it is: evaluation order, the null-coalescing fallbacks, the culture argument and the decimal truncation. Any real local, such as `config` or `exp`, still serves a purpose and stays. No caller has to change. Existing tests should keep passing unchanged. Useful ones cover `GetConfigValueDef` returning the configured value when one exists and the default attribute's string when one does not.